Each launcher's test class carries its own copy of the same scaffolding. That copy creates a temporary folder per test and deletes it afterwards, names the kit folder that tools_directory points at, and writes test files into the temporary folder. The copies are identical apart from the folder prefix, and every new launcher test suite would need yet another one. The shared test harness should provide this setup and cleanup, so that suites stay short and behave the same way.

At present LauncherHarness locates the stubs folder, clears launched.log, and runs a timer that answers dialogs. Disposing it stops that timer. It knows nothing about where the test's own files go. Form1Tests and BaseFormTests each keep a private Folder under the temp path with a GUID suffix ("h2mel-" and "al-"). They create it in the constructor and delete it recursively in Dispose, after calling H.Dispose. Each also has a Kit property built from H.Stubs + "/kit/" and a NewFile helper that creates parent directories and writes bytes. These belong with the harness. The harness already owns Stubs, and every test class already holds one harness per test, so the per-test lifetime fits.

I'll give the harness a readonly Folder with a "launcher-" GUID name and create it in the constructor. Dispose will delete it recursively after the ticker is disposed. I'll also add a Kit property and a NewFile method that work as the copies do now. Kit must keep the exact forward-slash form with the trailing slash, because the tests compare it against registry defaults and logged command lines. The expected strings build paths as H.Folder + @"\data\...", so Folder must be the plain combined path with no trailing separator. Both test classes then drop their copies and refer to H.Folder, H.Kit and H.NewFile. Their existing assertions will check that nothing changed in behaviour.